The export settings break in two situations. When the current output media becomes null, for example when no project is loaded, the subscriber reading its rendering size throws. Separately, choosing a quality throws when no allowed frame size falls under the 2560×1440 area. Both cases should be tolerated without an exception so that export setup keeps working instead of crashing.

The handler on OutputMedia.Current emissions dereferences p.RenderingSize right away to filter DefaultVideoResolution by aspect ratio. It then overwrites AllowedVideoFrameSizes and VideoFrameSize. If the observable emits null, which probably happens when the current media is cleared, this throws a NullReferenceException. I plan to return early on null. That leaves the previous allowed sizes and frame size untouched rather than clearing them. It avoids any assumption about what an empty state should look like, and the next non-null emission recomputes everything anyway. The comment should now say the handler runs only on non-null emissions.

In the quality method, the widest width is found among allowed sizes whose area is below 2560d * 1440d, and Max throws when that filtered set is empty. It can be empty, for instance when the aspect filter keeps nothing or keeps only large sizes. Adding a guard and return there would leave the frame size stale. Instead I select the widths, apply DefaultIfEmpty and take the Max, so the result is 0 and, per the updated comment, the size becomes 0x0. Whether downstream code handles a 0x0 frame size still needs a look. Tests should cover a null emission that leaves the current values unchanged, and a quality selection with no qualifying sizes that yields 0x0 without throwing.